The remote balancer's ad settings never reach the ads manager, so options such as the cross-click panel have no effect. The start-of-session cooperative offer always goes straight to the beggar check, so the Christmas and Black Friday offers are never shown. Settings and offers should follow the live config.

Right now the balancer parses its config, calls InitAdsGcc, and then AdsManager.Instance.InitCustomCode without ever giving AdsManager the parsed adsSettings. AdsManager's CrossPurchase now reads configSettings.crossPanelAfterCrossClick, so I hand over adsSettings before InitCustomCode runs. That way anything the custom-code init reads is already filled in. I'm probably better off passing the whole object than copying single fields, since AdsManager will likely need more of it later.

OpenCooperativeOffer only checks GameStats.GetNewBeggar today. I'm putting the seasonal offers ahead of it in priority order. The Xmas offer comes first when ReadyXmasEvent() holds. Black Friday is next when adsSettings.blackFridayOffer is set, and it picks OfferBlackFriday or StartOfferBlackFriday depending on GameStats.GetFirstShowOfferOfBlackFriday(). The beggar stays as the fallback. I still need to check that the XmasOfferScreen and Black Friday panels are registered in scenes, or opening them may fail. Tests should cover the ad period reaching the interstitial timing after Initialize.